When an advance payment invoice is deducted, the gross amount is worked out twice: once for TotalAdvancedPaymentAmount and again inside the note text. The two copies could drift apart. The total and the note's "Brutto" figure should always come from one shared value.

For each advance payment that has a PaymentAmount, the loop adds PaymentAmount.Value times (1 + VATRate / 100) to exportInvoiceData.TotalAdvancedPaymentAmount. It then writes an AAB note whose Brutto figure repeats that same formula, this time on the nullable PaymentAmount. Today both give the same number. But if someone later adds rounding or changes how VAT is applied in one place and not the other, the note would state a gross amount that differs from the total actually deducted. I'll compute the gross amount once into a local decimal and use it both for the total and for the Brutto part of the note.

The net and USt parts of the note stay as they are. The output should not change. A test should check that the note's Brutto value exactly equals the amount added to TotalAdvancedPaymentAmount, including for a non-integer VAT rate.